The DO 05 block's fail safe type, target mode and set point status parameters take their enumerated choices from shared framework enumeration types. The rest of the device model uses the device model's own enumeration types, such as the one for the CSB unit. Because of this, these three parameters may offer options and labels that differ from what this device defines, and they are handled differently from their neighbours. They should draw their choices from the device model's enumerations so that every parameter of this device is described the same way.

Three parameter attribute arrays in the DO 05 block each carry a ConstantEDDEnumeratedListAttribute. That attribute is built from a type rather than an instance, and for these three the types come from the shared framework namespace: ENUM8_AODO_FSAFE_TYPE_Enumerated8, ENUM8_TARGET_MODE_Enumerated8 and DS102_Enumerated8. Their neighbouring attributes are already specific to this device. The labels point at "DeviceModelResources" with keys like do05_fsafe_type, and the defaults are 2, 8 and 75. The list of permitted values is the only part that is generic.

I think the cause is that the device model namespace DP_11_155D_0401_CM44x has its own enumeration types with the same names, and these references never moved over to them. The dataset parameter container makes the same kind of correction for the CSB unit. Its ENUM16_PA_UNIT_Enumerated16 reference moves from DeviceModelResources to DP_11_155D_0401_CM44x. So the convention is that enumerated value lists are resolved from DP_11_155D_0401_CM44x. Menu item lists go the other way. The LanteTix menus are being pointed at MenuItemList types in their own LanteTix namespace, so I must not assume that everything belongs in one namespace.

I'll repoint the three typeof expressions at the DP_11_155D_0401_CM44x types and fully qualify them with global::, the way the other references in this area are written. I'm leaving the attributes themselves unchanged: the same ConstantEDDEnumeratedListAttribute, default, user level and label. Only the source of the list changes. One alternative would be to leave the framework types in place and rely on them being equivalent. That would defeat the purpose, because the device model's own types are where this device's choices and texts probably live. Another alternative would be a using directive with short names. That would clash with the framework types of the same names and make the code harder to read.

There are edge cases to check. Each of the three types has to exist in DP_11_155D_0401_CM44x under exactly that name, or the file won't compile. Each default also needs a matching entry in its new list: 2 for fail safe type, 8 for target mode and 75 for set point status. If a device enumeration lacks one of those values, the parameter would start with a value that isn't in its list. The other DO blocks and the rest of this file probably have the same framework references. I'll search for the remaining EDDDataObjects enumerated-list references and fix them the same way, so the device isn't left half converted.

For testing, I'd reflect over the attribute arrays of these parameters and assert that every ConstantEDDEnumeratedListAttribute points at a type in the DP_11_155D_0401_CM44x namespace. A second check should instantiate each list and confirm that the parameter's constant default is one of its entries. Together those pin down the namespace convention and catch a default that drifts out of range as the enumerations change.